Several report tests each show a report's dialog form with their own timer. The lookup test cancels on the first tick whether or not the window has appeared, and it always overwrites the form's report. All these tests should show the dialog the same way the Relatórios menu does, and act only once its window is really on screen.

In this test I load PDV_Vda_Vend_FormasAnalit.dll, cast Form1 to StiForm and always assign form.Report. I then start a 100 ms timer whose first tick stops it and sets DialogResult.Cancel on the StiForm itself. The lookups are checked only after that. Nothing here waits for the shown window. Two other places repeat the timer pattern. PressShown and the dialog-faults test in ReportDialogsTests both poll for a visible window and only then stop the timer and act on it. ReportDialogsTests finds that window through Application.OpenForms, and PressShown probably uses the same lookup.

I'll pull that waiting loop out of PressShown into one internal static helper on ReportsTests. It takes the report, the form and a callback, sets form.Report only when it is null, and returns the result of form.ShowDialog. PressShown keeps its own fault capture and its OK assertion. ReportDialogsTests hands its fault collection to the helper. This test just cancels the window it is given. If the window never shows, the timer keeps polling, as it already does in the other two tests. The lookup assertions stay as they are, and they should still pass once the cancel happens on the real window.